The work-portal page that gathers the workflow classes a user may see with "TasksWorkdone" permission no longer compiles. The authorization interface now takes its permission and object-type enums from the new security business-entities namespace, not the old metadata authorization namespace. The page should compile against the current interface and keep asking for the same authorized workflow classes: in the admin default-assign mode with the plain lookup, and otherwise with sub-process verification on and "all" off.

Right now the page calls `GetWfClassAuthorizedItems` on the lazily resolved `IBLAuthorization` in two ways, depending on whether the `h_AdminDefaultAssign` query value is "1". Both calls pass `Prirenor.Metadata.Authorization.AuthorizationPermissionType.TasksWorkdone`. The first passes `AuthorizationObjectType.Workflow`, the second `AuthorizationObjectType.Process` plus `true, false`. The interface overloads now expect the enums from `Prirenor.MD.BusinessEntities.Security`, so these arguments no longer match. I can't simply add a using for the new namespace, because the old one is still referenced elsewhere and short names would clash. So I fully qualify both arguments with the new namespace. The new object-type enum appears to have no `Workflow` or `Process` member, so I use `WfClass` for both branches. That matches what the method returns, though I still need to check the enum to confirm no finer distinction is lost.

The bare `ServiceLocator` name is also probably ambiguous now that the new namespaces are in play, so I alias it to `Prirenor.Injection.ServiceLocator`, as sibling files do. In the new facade these overloads currently throw `NotImplementedException`. That means a test can only check that both branches resolve to the intended overloads and pass `TasksWorkdone` with `WfClass`, and that the second branch still passes `true, false`. It cannot yet check the returned list. The remaining callers still using the old enums need the same treatment.